Two gameplay bugs need fixing. First, when the burn manager's `burnCount` is set higher than the number of burnable buildings, the buildings probably do not all catch fire, as players would expect. It should behave as if every building was picked: each one burns, both at start and on every `burnTimer` tick. Second, the hero's grab logic treats two different NPCs that share a display name as the same person. When it grabs the second one, it drops it from the left hand. Each hand should be able to hold a distinct NPC whatever the names are.

In `BurnManager`, the branch that burns every building runs only when `burnCount == burnableBuildings.Count`, and it loops up to `burnCount`. There is probably an earlier branch for a smaller count that picks random buildings. But when `burnCount` is larger than the list, neither branch shown matches, so most likely nothing burns at all. I'll change the check to `>=` and loop over `burnableBuildings.Count` instead of `burnCount`. That way a larger count burns every building once and never indexes past the end of the list. Clamping `burnCount` when it is set would also work, but it would hide the designer's value. Making the branch tolerant is simpler.

In `Grabbing`, the guard against holding the same NPC twice compares `LeftHandNPCName` with `RightHandNPCName`. Names are not unique, so two separate NPCs both called "Anna" fail the check. The left one gets cleared and moved back. The hands already keep `RightHandNPCRagdollProporties` and `LeftHandNPCRagdollProporties`, which refer to the actual component instance. Comparing those gives real identity instead of a label, so I'll switch the condition to use them. One edge case still needs a look. If both references are null, they compare equal, so the block runs when both hands are empty. Clearing an empty left slot is harmless, but I need to confirm that the "move back to the right hand" part of the block copes with null. Unity's overloaded `==` on destroyed objects is worth keeping in mind too.

For the burn test, I'll add a `burnCount` parameter and a case with 4 against 3 buildings that expects all 3 lit. I'll keep the original count-of-2 cases. The second assertion, after the timer, should reuse `least` and `most` instead of the hard-coded 1 to 2, so the over-count case is also checked on repeat burns. When `burnAtStart` is true, that assertion still expects 0.

For the grab test, I'll give the second person the same name as Anna. Then I'll assert that the hands hold the two `CharacterRagdollProporties` components in the right order, rather than comparing names, which would now be ambiguous. The third person, Cleo, must still keep its Animator enabled.